Some device description parameters list no allowed values at all, and the configuration model currently rejects every value typed for them. Such a parameter should accept any value that fits its data type, including negative numbers. Entering something that is not a number should still fail, and with the normal range error message rather than an unrelated crash. Separately, signed 8-bit data items shown in decimal need a test confirming that a byte above 0x7F reads as its negative value.

Right now ValidValue checks a typed value against _allowValues and _allowValuesRange. When a parameter's AllowedValues string is null or blank, nothing can match, so every entry is refused. The error path makes it worse. The catch block calls string.Join(",", _allowValues) while _allowValues can still be null, and that probably throws ArgumentNullException instead of the formatted range message. My fix is to treat a blank AllowedValues as "anything of this type" at the top of ValidValue. I'll use string.IsNullOrEmpty(AllowedValues?.Trim(' ')), so null, empty and all-space strings all count as blank. In the catch block I'll pass an empty array when _allowValues is null, so a bad conversion such as "x" still raises the usual message with an empty list. I prefer this over filling _allowValues with the type's full range, because the early return doesn't depend on per-type bounds.

For the test, I'll temporarily clear AllowedValues on the first Ref of module 0x2004's record data, add that module, and set the text to "-5". The config bytes should then be FB FF 00 00. Setting "x" should throw with ErrDataValueRange formatted with "," and AIOStringInfo.Integer. The shared profile is reused by other tests, so I'll restore AllowedValues in a finally block. I'll also check that an Integer8 DataItemObject holding 0xFE shows "-2" when hex display is off.